The company info helper picks the two-character slice of EnumState it filters on by indexing the position table with bare numbers, 4 and 10. When it writes the recommendation state, it passes bare 0, 1 and 2. A few queries exclude "the default state" through default(...) without saying which state that is. Nobody can tell which business slot or state a query means without cross-checking the enum library, and any reordering there silently breaks the filters. Every such spot should say by name which business and which company state it means, with query results and stored values unchanged.

Right now every query in this helper builds a SubString criteria on EnumState with Length 2 and a Start taken from UserEnumLibrary.Position. The index is either a literal 4 or a literal 10. Reading the surrounding methods, 4 is the recommendation slot, which is the one StateProcess updates through UserEnumLibrary.Business.Commend. 10 is the recruiting slot that GetCompanyByRecruiting-style methods filter on. The update path that handles the "0", "1" and other-state inputs passes (int)0, (int)1 and (int)2 into StateProcess. Three of the GetCompanyByIndustryID / GetCompanyBySearcherName overloads compute the excluded state with ConvertEnumToStr(default(UserEnumLibrary.CompanyBaseInfoType)).

None of this is wrong at the moment, but it is fragile and opaque. The Position table and the Business enum are kept in step only by convention. If someone inserts a business in the middle, the enum-based StateProcess call moves with it, but the literal 4 does not. Reads and writes would then look at different slices of the same string. The default(...) form is worse for a reader, because it only means "disabled" if the enum's zero member happens to be Disabled.

My plan is to index Position with (int)UserEnumLibrary.Business.Commend everywhere 4 appears, and with (int)UserEnumLibrary.Business.Recuiting where 10 appears. The spelling of Recuiting is odd, but it is the member's name, so I use it as-is. I will replace the state literals with (int)CompanyBaseInfoType.Disabled, Enabled and HomeCommend, and default(...) with CompanyBaseInfoType.Disabled. I considered pulling the repeated four-line criteria setup into a helper, or adding local constants. A helper is a larger refactor touching every method's control flow, and constants would just relocate the magic numbers. Using the existing enums ties each query to the same source of truth that StateProcess already uses.

The whole point is zero behavioural change, so I have to confirm the numbers before trusting the names. (int)Business.Commend must equal 4 and (int)Business.Recuiting must equal 10. Disabled, Enabled and HomeCommend must be 0, 1 and 2, and Disabled must be the zero member so that it matches the old default(...). That needs a look in UserEnumLibrary. If any of these differ, this edit would change which companies each query returns. The literal "00" in the many NotEqual criteria stays untouched. I assume it is the two-character form of Disabled, but changing it is a separate decision. The comment in GetCompanyByIndustryID that mentions default(CompanyBaseInfoType) has to be updated so it names Disabled instead.

Nothing outside this file should need changing, since only expressions inside method bodies move and no signatures change. I should still search the rest of the solution for other literal Position[4] or Position[10] uses. Those would keep working but would defeat the purpose if the enum were ever reordered.

A test should pin down that, for a fixed EnumState string, the criteria built by a Commend-slot query and a Recuiting-slot query have the same Start as before. Calling the state update with "0", "1" and any other value, null included, should produce the same EnumState as the literal 0, 1 and 2 did. The GetCompanyByIndustryID and GetCompanyBySearcherName overloads should exclude exactly the same companies as before. A guard test asserting the enum's integer values would catch a future reorder early.